The part of `GameServer` holding the encounter-arena and preprocessing code sits inside `namespace Cyrotor.Unity.Game`. Code in the global namespace, such as `Session`, refers to a plain `GameServer`. Every part of the class should be one type in the global namespace, so those references and the class's own members resolve together.

This file declares `public partial class GameServer` inside `namespace Cyrotor.Unity.Game`. C# joins partial declarations only when they share a namespace. A part under `Cyrotor.Unity.Game` and parts in the global namespace would therefore be two separate classes, each with half the members. The new `Session` in the global namespace holds a `GameServer` field and has no `using Cyrotor.Unity.Game`, so it needs the class to be global. The other file changing alongside also drops the same namespace wrapper, and `GameClient` already lives globally. So I am removing the wrapper here rather than adding `namespace` blocks to every caller.

The class header stays the same. `IServerEncounterRepositoryService`, `IGameServer` and `IGameInterface` may have resolved only because they sat inside `Cyrotor.Unity.Game`. The file's usings still need a look to confirm those names resolve from the global namespace. The check to pin down is that the project builds with exactly one `GameServer` type, and that `Session.GameServer` exposes that type with these encounter methods on it.